RowStructType gives several row kinds a second name, so the same kind can be written, printed or parsed two ways. Each kind should have one name, with the numeric values kept exactly as they are so the gRPC server still reports the same numbers.

Today RowStructType defines ITag through Expression, plus a second set of members: ROW_ITAG, ROW_IVECTOR, ROW_IVECTOR2, ROW_IVECTOR3, ROW_IVECTORDYNAMIC, ROW_MANAGER and ROW_ISTRUCTTAG. Each one equals an existing kind, and the comment calls them the names the gRPC server reports the row kinds by. Because two names share one value, a ToString or GetName on such a value can return either name. Readers also cannot tell whether a ROW_ name means something different. Keeping them with an Obsolete mark would leave the ambiguity in place, so I'll delete the aliases and refer to the kinds by their real names.

The main caller is the gRPC tag-type mapping. It has to switch ROW_ISTRUCTTAG to Property (7) and ROW_MANAGER to DataType (5), and the rest to their matching vector or ITag kinds. The ints sent to clients must not move. I'll also search for any Enum.Parse or string compare on the old ROW_ names, since those would now fail at runtime. The AutoCompleteItemTypes aliases have the same problem and get the same cleanup. A test should check that every tag class still maps to the same integer as before, and that the enum has one name per value.